The first customer entered gets customer number 000000, and its first ship-to gets 000000 too. The reports read 000000 as "all customers" and "all ship-tos", so a real customer with that number cannot be reported on by itself and gets mixed up with the all-records selection. Real customers and ship-tos should get numbers of their own, starting at 000001. Everything that carries the number, such as the selection name, orders and sales calls, should show the new value. The tests should pin this down so the reserved number never comes back.

Right now the customer tests expect the first billing row to have c_custno "000000" and a c_selname of "000000,Acme Frames". They expect the ship-to's c_custno to be "000000" as well. The order-entry test types "000000" into m_BillFilterCustNo to pick the customer. It then checks that the header shows 000000 for both customer and ship-to, and that the saved Master row has c_custno and c_shipno of "000000". In the sales call tests, every SalesCallTran row is also expected to carry "000000". So 000000 is treated as an ordinary first number everywhere.

The problem is that the reports already use 000000 to mean every customer and every ship-to. A real record with that number is ambiguous: ask for customer 000000 and you get everyone. The fix belongs where numbers are handed out, so that the first real number is 000001. Moving the reports to some other sentinel would be the other route, but 000000 as "all" is probably baked into report parameters and whatever users already type. Keeping that meaning and moving real records off it is less disruptive. I'll put a short comment next to the first assertion saying why the numbers start at 000001, so nobody "fixes" it back to zero.

Ship-to numbers need the same treatment as customer numbers, because the reports reserve 000000 for all ship-tos as well. The existing test never checked c_shipno on the ShipTo row directly. It only checked the ship-to's c_custno, and the order test checked the order's c_shipno. I'll add an explicit assertion that the ship-to's c_shipno is "000001". The selection name is built from the customer number, so c_selname should follow automatically as "000001,Acme Frames". That is worth asserting rather than assuming.

Downstream values are simply copied from the customer: the order header, the saved Master row's custno and shipno, and the sales call's c_custno. The order test also has to filter on "000001" now, or it will find nothing. The sales call tests elsewhere need their "000000" expectations changed to "000001" as well. The one that compares the call's c_shipno to the ship-to row can stay as it is. The code that generates the next number still needs a look. I need to confirm it does not fall back to 000000 when the table is empty.

The tests should pin down four things. The first customer created is 000001. Its first ship-to is 000001 for both c_shipno and c_custno. The selection name uses that number. Orders and sales calls created against the customer carry 000001 through. None of them should ever produce 000000 for a real record.